The resx sync routine and the two grid export handlers use opaque local names such as AA, AB, mm and au, so a reader cannot tell what the sync loop's flag, the attribute value or the export options mean without tracing every use. This slows review and invites mistakes when the sync logic is touched. The names should say what each value holds, following the conventions already used nearby, while the sync and export behaviour stays exactly as it is today: no change to removal, copying, attributes or output files.

In the sync routine, a while loop runs over X.DocumentElement.ChildNodes, and whenever it finds a "resheader" or "data" node it removes that node from the document, sets the flag AA to false and breaks out of the foreach. That restarts the scan, because removing a child during enumeration breaks the enumerator. A pass that finds nothing leaves AA true, and the loop ends. The comment already explains this, but AA says nothing, so the reader has to work out that true means "this pass removed nothing". Further down, after ImportNode copies M into X, the result of ResxXmlFileSyn_GetetAttr(ref M, false) is held in AB and passed straight to ResxXmlFileSyn_AddSetAttr. In the two export handlers, mm is the clicked ToolStripMenuItem and au is the TextExportOptions or XlsExportOptions instance.

Nothing here is broken. The problem is only readability, so I keep this to pure renames of locals and leave control flow alone. The loop could be rewritten, for example by collecting the matching nodes first and removing them afterwards, which would make the flag unnecessary. But that changes the structure of code whose comments describe the restart-scan approach, and it mixes a behaviour-sensitive edit into a cosmetic one. I keep the loop and give the flag a name that says what it means. The names take the V prefix already used by VSourcesFile in the same method. I'm calling the flag VNoneMoved, since a true value at the end of a pass means no node was removed. Both the redundant `!(x == true)` condition and the `if (x) break;` after the foreach stay as they are. They are equivalent and harmless, and touching them is out of scope.

For AB I'm choosing VIsTranslated. That reflects what GetetAttr probably reads from the node, a set/translated marker that AddSetAttr writes back. I should confirm that against the LanguageGen helpers before settling on it. The helper names themselves, including the odd GetetAttr spelling, are declared elsewhere and called from here, so renaming them would reach into other code. I leave them alone.

In both export handlers mm becomes menuItem and au becomes options. These are plain descriptive names that fit the existing owner, grid and view locals. The text export still sets UTF8 encoding and an empty Separator, because the grids have a single column. The Xls export still passes default XlsExportOptions. Both handlers still take the target grid from the ContextMenuStrip's SourceControl, since the two grids share ContextMenuStrip1.

Because every renamed identifier is a method-local, nothing outside these methods needs to change. The one thing to check is that the new names don't shadow or collide with anything else in scope, for instance a field or another local called options, menuItem, VNoneMoved or VIsTranslated. The catch blocks use ex, so that is fine. I also need to rename every use in each method, including the final `if` after the foreach and the ExportToText and ExportToXls calls. A leftover reference would simply fail to compile.

A test should pin down that behaviour has not moved. After sync, the document should contain no original "resheader" or "data" children beyond what the later copying appends. The copied nodes should carry the same set attribute value that GetetAttr reported. The text export should produce a UTF-8 file with no separators, and the Xls export should still write a file at the chosen path. Running the same inputs before and after the renames and comparing the output files is the most direct check.